The options pop has no way to reach the aliens collection screen. Players cannot see which aliens they have found, so that screen is out of reach from the menu. Options needs a "Collection" button that opens the collection.

Today the options pop builds the sound and music toggles on one row. Below them come single centred pop buttons for HighScore, Help, Credit and Restore, each wired to a ControllerAction and a texture name. The aliens collection scene and its actions are being built elsewhere, and the test taps "Options" and then "Collection" to get there. So the options pop needs a button whose node name is exactly "Collection", since the tap command looks it up by that name.

I am not pushing the column down to make room. I will put the new button beside HighScore at x 100 on the same row, y 70, so the Help, Credit and Restore positions stay as they are. It calls onOptAliensCollection with the texture "opt_aliens_collection". That handler and the art still need to exist, and I should check that HighScore at x 0 does not overlap the new button. The test should pin down that tapping Collection reaches ALIENS_COLLECTION and that Back returns to MAIN_MENU.